Closing an overlay on this page only works for the views that the close logic names explicitly. Closing the staff-allocation view, or any other named overlay, does nothing: the view stays on screen and event rows stay highlighted. Opening the start or end date picker also misreads the dates already in the inputs, which are written day-first with a two-digit year, or fails on them outright. Any overlay should close cleanly, and the pickers should open on the date the user already sees.

The close handler switches on `ViewName` and fades out and hides only the views it has a case for, such as `SingleEventView`. `AllocateStaffView` has no case, so asking to close it does nothing. While that view is open, the `EventItem`s in `MyEventItems` can be highlighted. Closing it should reset each one's `Highlighted` to false and `HighlightColour` back to `Settings.Primary`, then fade the view out over 250 ms and hide it. For every other name I want a default case that looks the view up with `FindByName<View>(ViewName)` and fades and hides it the same way. That way a new overlay doesn't need its own case unless it has extra cleanup. If the name matches nothing, the lookup comes back null. The surrounding catch will log that, but callers should still be checked to confirm they pass real element names.

The date handlers build the picker with `DateTime.Parse(DateStartInput.Text)` and the same call on `DateFinishInput.Text`. That parse follows the device culture, so day-first text such as "03-04-25" can come back with day and month swapped or can fail. I'll parse with `ParseExact` and the fixed "dd-MM-yy" format, which matches how the inputs are written. Empty or hand-edited text will still throw, so that is worth a look.

The bare `DatePicker` name is probably ambiguous with Xamarin.Forms' own control, so I'll write `Controls.DatePicker`. The usings for `ZALTALIA.Core.Services` and `Xamarin.Forms.Internals` look unused and can go, but I need to confirm the build still resolves everything. Tests should cover three things. A date like "03-04-25" should open the picker on 3 April. Closing the allocation view should clear all highlights. An unlisted view name should hide that view.